The handlers in this attribute computation class that work out a handling attribute (read-only or read-write) do not clear the compute-pending state the way the computation core expects. Each handler clears a flag value cast from a constant in `Data` with an unclear name, and other handler files use their own constants for the same job. The core cannot rely on these being the bit it checks, so an attribute may stay marked for computation after its result is stored. These handlers should clear exactly the state the core uses to mean "not yet computed". Values, ordering and observer behaviour should stay as they are.

Every handler here follows the same pattern. It writes `Handling_attribute_tag_r_o` or `Handling_attribute_tag_r_w` into the `CAttrValueHandling` for `attr` and `idx`. It then calls `me.AttributeDelFlags(attr, idx, (tAttributeFlags)Data.AttributeFlag_Direty)` and finally `me.AttributeInformObservers(attr, idx)`. Most of the comments around these calls describe that order, from value to flag clear to notification. Two of them also say the clear applies only to the `idx` that was computed, leaving the other data set alone.

The trouble is the flag argument. It is an integer constant cast into `tAttributeFlags`, and its name is odd and unclear. The core of `CAttributeComputation` now gives every attribute that has a `StartCompute_` handler `tAttributeFlags.ComputePending` in both data sets at construction. Its contract is that `GetAttribute` runs the handler while that flag is set. If the cast constant is not the same bit, the handler stores its value but leaves the attribute pending. `GetAttribute` would then probably rerun the handler on every read, and observers would see an attribute that still looks uncomputed. Even if the numbers happen to match today, nothing ties them together. The sibling handler file clearing `(tAttributeFlags)FLAG_compute` shows the same drift.

The fix I want is to name the flag directly: pass `tAttributeFlags.ComputePending` in every `AttributeDelFlags` call in this file. That makes the clear match what the constructor sets and what `GetAttribute` checks. I am not going to redefine `Data.AttributeFlag_Direty` to equal the core's bit. That would keep the cast and still let each generated file carry its own spelling of one concept. Naming the enum member is also what the sibling file does, so both files will use one name for the flag.

Nothing else in the handlers moves. The condition choosing between r_o and r_w, the `else` branch, the write into the value object, and the calls to `AttributeDelFlags` and `AttributeInformObservers` with the same `attr` and `idx` all stay as they are. So observers still run last and still find the flag cleared. Both branches still reach the clear. It still affects only the computed data set, which the per-`idx` flag dictionaries in the core support. Once this and the other handler files stop using `Data.AttributeFlag_Direty`, I need to search for any remaining reader of it. If none is left, it can probably be retired, but that needs a look first.

One edge case is the flag state around the observer call. An observer can read the attribute it is told about. If it triggers `GetAttribute` and the handler has not yet cleared the right bit, it could re-enter the handler. Clearing the correct bit before `AttributeInformObservers` avoids that, and the existing order already guarantees it.

A test should build a computation object and confirm that one of these attributes starts with `ComputePending` in both data sets. After its handler runs for one `idx`, the flag should be gone for that `idx` and still set for the other. A registered observer should receive flags without `ComputePending` and see the handling value just written. A second `GetAttribute` call should not run the handler again. I would check both outcomes of the lock condition, so the r_o and r_w branches each prove the flag is cleared.